Two gaps need covering. When the ControlSCAN gaps template has a number in column A of its rows, the gaps report must still put its rows straight after the template's last row on the Analysis sheet. When the shared-formula update fails during Import, the failure must be written to the user log rather than lost. Both need tests so they stay fixed.

The ControlSCAN gaps report probably finds where the template ends by reading column A. A number there, such as 7 in A4 of controlscan_gap, could then make it treat that row as data, or stop early, and write the gap rows in the wrong place. I want a test that sets A4 to 7, runs "ControlSCAN gaps" from the status menu, and checks Analysis!A5:D6. Row 5 should hold Payroll and row 6 should hold Fraud with High. Column A may carry a level marker of 1 or be empty, so I replace every "1\t" with "\t" before comparing. That pins what matters, which is the position and content of the rows, and leaves the marker alone. I still need to check how the report finds the template's last row and make it robust to numeric values.

For Import, the books in the tests have no macros, so the call that updates shared formulas fails. That failure should leave an "UpdateSharedFormulasAll error" line in the Logs folder under GRCTools.GetUserDataLocation("GRC Playbook Limited", "Assessment Runtime Engine"). The logs may already hold earlier entries, so the test counts matching lines before and after the import and asserts that the count goes up, rather than expecting a fresh file. It should also cope with the folder not existing yet. I still need to confirm that the import path actually logs this failure instead of swallowing it.